In the accounts transaction handler, the local variable that holds a cash flow taken from the selected row is named `_Account`. That name is misleading because the object is a `CashFlow`, not an account. Readers can mistake which kind of object the branch handles. The name should match the type, and behaviour should stay exactly as it is.

The handler gets the `UltraDataSource` behind `m_Transactions`. It then checks whether the active row's `Tag` is exactly of type `CashFlow`, and if so casts it into a local called `_Account`. After that it sets `_DisplayOnCashFlowUpdate` and calls `OnCashFlowUpdated()` on the plan data. The `else` branch probably handles account rows, so calling the cash-flow local `_Account` blurs the difference between the two branches. I am renaming it to `_Flow` so it matches its type.

The local does not seem to be used after the cast within the lines I have here. I still need to check the rest of the branch for any later reference, and anything there must be renamed too. Another option is to remove the variable entirely, since it is unused. I am keeping it so that this change stays a pure rename. Nothing outside the method refers to a local, so no other file needs to change, and behaviour stays the same. A test would only need to confirm that selecting a cash-flow row still triggers `OnCashFlowUpdated` with the display flag set.